The updater treats a failed or cancelled download as finished and goes on to swap in the new executable. If renaming the update file fails, the main program is left renamed away. Failures should leave the user able to retry, with the original program still intact.

Right now `wc_DownloadFileCompleted` never looks at `e.Error` or `e.Cancelled`. It hides the mandatory-update popup and the progress view and shows the download-complete view, even when the file is partial or missing. I'll check the event args first. On error or cancel I put `showMandatoryUpdatePopup` back to visible and hide `showDownloadPropress`, so the user can start again. I tell them the download failed, using `e.Error?.Message`, because `Error` is null when the download is only cancelled. Then I return.

The swap does two moves. It renames `mainAppPath` to `oldFile`, then renames `updateFile` to `mainAppPath`. If the second move throws, there is no main executable under its real name. I'll wrap just that second move, move `oldFile` back on failure, and rethrow so any existing handling still sees the error. A test should fail the second move and check that `mainAppPath` still holds the old executable.